Several UI views carry leftover noise that hides intent. There are copies of foreach loop variables made only for lambdas, redundant casts in comparisons, and a constant alias that only renames an existing one. Readers stop and wonder whether these matter. The code should read plainly, and the behaviour of category selection, resize handling, own-row lookup and column layout must stay the same.

In LeaderboardView the category loop copies `candidate` into `chosen` before capturing it in the Pressed handler. HangarView does the same with `tab`/`chosen`. In C# 5 and later a foreach variable is fresh on each iteration, so capturing `candidate` or `tab` directly binds each button to its own value. The copies look like a guard against a bug that cannot happen. `_Notification` casts `what` to long before comparing it with `NotificationResized`. In the own-row search, `OwnRow` is cast to StyleBox before the reference comparison. In UpdateColumns, `Block` is a local constant that only aliases `BlockGap`.

I'll capture the loop variables directly, drop both casts, and use `BlockGap` in place of `Block`. The own-row check still has to stay a reference comparison, as its comment notes. That probably holds without the cast if `OwnRow` is typed as StyleBox or a subclass, but I still need to check that no equality operator overload comes into play. A test should pin that each category or tab button selects its own value rather than the last one. It should also pin the column counts around the side-by-side threshold and the resize behaviour, including exactly 560 px.